In the main menu's saved-game panel, the play time display is wrong for games played 24 hours or longer. The hour count starts again from zero each day, so long saves show too little time. It should show the total elapsed hours.

Right now the button turns gameInfo.GameTime, a count of seconds, into a DateTime measured from the Unix epoch. It then builds the text from caldate.Hour, caldate.Minute and caldate.Second. Hour is only the hour-of-day part, so it wraps after 23 and drops every whole day. A save with 25 hours of play shows as "1h". Minutes and seconds wrap at 60, which is what I want for those fields anyway.

The smallest fix is to work out the hour figure straight from the seconds, gameInfo.GameTime / 3600, and leave the minute and second formatting on caldate. This assumes GameTime is an integer type, so the division truncates. I should check the type; if it is a float the division would print a fraction. I could use TimeSpan.TotalHours, but that returns a double and needs flooring. Minutes and seconds are correct as they are, so I am not restructuring. For a test, times of 0, 86399, 86400 and 90061 seconds should give "0h 00m 00s", "23h 59m 59s", "24h 00m 00s" and "25h 01m 01s".